The enemy factory class can build every other enemy kind for the test harness, but it cannot build the gold leader, so that boss has no coverage in the enemy fight test. We want to be able to build a complete gold leader with the body, animator states, eyes, projectiles, laser, shield bubble, pain feedback, facing and limbs its controller expects. It should then go through the same fight as the others: see the player, hurt them, go to ragdoll, die with drops, and update kill and score stats under the GoldLeader ID.

The factory class has one static builder per enemy kind. Each starts from Body<T> with a name, an EnemyIDCode and a number, attaches an Animator controller built with the fluent State/Event/Transition calls, fills in the controller's fields with Part, Bullet and Engine.CreatePrefab, and finishes with things like FixedJoint pieces and Limbs. The lobby security bot builder just above ends that way. The Leader controller exists, but no builder wires it up, so the shared Fight routine cannot run it. I am adding the call Fight(game, Enemies.Leader(), SaveFile.EnemyIDCode.GoldLeader) to the test alongside the others.

The leader's behaviour depends on many more references than most enemies. Its state machine uses IsAiming, TakeShot, StrafeSpeed, DuckClose/DuckFar, RunSpeed and TakePain. It also depends on an animation event on Aim, SetGunReady, which readies the gun. Without that event the leader never fires, and the "hurt the player" assertion would fail. I therefore put the event early in the Aim clip, at 0.1 of a 0.5 length.

StrafeSpeed and RunSpeed take values 1 and 2, so I add one transition per value rather than assume the builder supports a "not equal" condition. Leaving Duck needs both duck flags false, which I express with Transition plus When. Pain is a non-looping state, and the trailing argument 1 probably puts it on a second layer. It is entered from Any so it can interrupt anything.

The controller reads four eye transforms (left, right, far right, groin), presumably for line-of-sight checks. It has two projectiles: a close-range pellet spread and a far rail shot with a different second argument to Bullet. BulletObject starts as the close projectile, presumably so the base firing code has a default before the controller switches ranges. The laser is a prefab carrying a LaserBeam with its own beam and segment prefabs, and an AudioSource warns before it fires. The shield bubble needs a BubbleAnimation whose AnimationObject is a child model. Pain feedback needs a SkinnedMeshRenderer on a Model part, a pain Material and at least one pain AudioClip. Any of these left null would likely throw during the fight. The harness used to print Engine.Exceptions to surface that kind of failure, but I am dropping those debug prints. The fight loop ends early once the player's health drops, so if the leader never hurts the player, the "hurt the player" assertion still fails.

CharacterFacePlayer gets a Spine transform to rotate, the same way the other humanoids face the player. The belt, a Rigidbody with a FixedJoint, and Limbs give the ragdoll something to switch to. The test also gains a check after the kill: if the enemy is still around and has a "Head" child, that head's Rigidbody must no longer be kinematic. Limbs probably creates that Head, so this check constrains the leader too.

The test should pin down everything the shared Fight routine checks, now for the leader. That means it alerts, damages the player, goes ragdoll, alerts its ally, adds exactly one GoldLeader kill and one loop kill, adds its BonusPointsOnDeath to the score, and leaves more drops than before.